In the level-loading code of JsonUtils, the local variable that holds each level's LevelDifficultyParameters while it is filled from JSON is named LDP. The abbreviation is cryptic, and its all-caps style breaks the usual camelCase naming for locals. It should get a clear, descriptive name so the parsing loop is easier to read and maintain. Behaviour must not change.

Inside the loop, for every level that passes the isTraining/trainingMode filter, the code creates a LevelDifficultyParameters instance called LDP. It fills in PlayerMaxSpeed, DistanceBettweenPatterns, the max and min height differences and RandomLevel from the JSON fields, assigns the parsed obstacles list, and stores the result in levelDifficulties[i]. Nothing is broken. The only problem is the name: a reader has to work out that LDP stands for the type's initials, and it looks like a constant rather than a local. I'm renaming it to levelParameters, which says what the variable holds without repeating the full type name and reads well next to the existing locals jsonLevel, patterns and obstacles.

The variable is declared with var and lives only inside this if block, so every use is within the block: the five field assignments, the obstacles assignment and the array store. No other code can reference it. The misspelled property DistanceBettweenPatterns is a public member, and renaming it would spread to other code, so I'm leaving it alone. No tests need to change. Loading the same JSON should produce identical LevelDifficultyParameters values in the same array slots, and compiling the project is enough to confirm that no reference to the old name is left.